When a user clears every schedule slot from a scheduled backup set and saves it, the old schedule stays stored and the set keeps running on its former times. Saving a set with no schedules should remove its schedules so scheduled runs stop.

SaveSchedules returns early when the list is null or has no entries. So a set whose Schedules list was cleared never reaches Schedule.SaveSchedule, and the existing rows stored under ActionType.Backup for that SetID stay in place. The set then probably still appears in ListScheduledBackupSet and still runs on schedule. The fix is to return early only when the list is null, keeping null as "don't touch schedules" for callers that don't supply them, and letting an empty list through so it replaces the stored rows with nothing. I'll also update the summary comment to describe the difference between null and empty.

This depends on SaveSchedule deleting existing rows for the id and action type before inserting. I still need to check that it does this and copes with an empty list. The test should save a scheduled set, clear its schedules, and save again. It should then assert that the set is gone from ListScheduledBackupSet and that reloading gives an empty Schedules list.